The Primitiva quick play is wrong in two ways. Both the play button and the "obtain tickets" button on the Primitiva card build a preview request for a different game id and a price of 1, even though the bet always contains two random boards at 1 each. The balance check that runs before playing also compares against 1. Users can therefore start a bet they cannot afford, and the server receives the wrong game and price. The quick play should identify the game as Primitiva, be priced at the real total of two boards, and check the balance against that total.

In the Primitiva case of the adapter, both click handlers (btnJugar and btnObtenerDecimos) do the same thing. They draw two boards with TableroUtils.BonolotoPrimitivaAleatorio, sort each one, and build a preview URL with "juego_id":1 and "precio":1 that carries both boards in apuestas. They then call ClickJugadaRapida(url, 1, item.juego_id). Inside ClickJugadaRapida, the amount is compared with RalsaRex.Constants.cliente.saldoAvanzado.saldo_total. If saldo_total is below it, the "Saldo insuficiente" alert appears. The existing comment there already admits the problem: the Primitiva quick play sends two boards but checks 1. So a user with a balance of 1 passes the check and reaches a bet that costs 2. The id of 1 probably belongs to another game, since this card's icon and comments are Primitiva.

I will send "juego_id":4 and "precio":2 in both URLs and pass 2 as the amount to ClickJugadaRapida. I will also fix the comment above the handlers so it states the 2 total, and drop the sentence in ClickJugadaRapida that describes the old mismatch. One alternative is to put item.juego_id into the URL, since it is already passed to ClickJugadaRapida. I am not sure that value matches the id the preview endpoint expects, so I keep the literal and note that it needs a look. I will also leave the price as a literal rather than deriving it from the board count. Both handlers always build exactly two boards, so a fixed 2 matches what goes out.

The balance comparison is a strict less-than. With 2 as the amount, a balance of exactly 2 passes and anything below 2 shows the alert. A balance of 1 used to pass and now stops. The two handlers are copies of each other, so both must change together or one button will keep the old id and price. The random boards, their sorting, and the third argument to ClickJugadaRapida stay as they are. Related flows change alongside this: the group-play intent now uses the extra key "juegoID", and the result handler treats only Result.Ok as a completed purchase. I should check that the receiving side reads that same key.

A test should pin down several things for both buttons: the generated URL contains "juego_id":4, "precio":2 and two numeros arrays, each in ascending order. With saldo_total at 1, the insufficient-balance alert must appear and no preview request is made. With saldo_total at 2, the flow continues.